Leaderboard rows download the player's avatar with a web request that is never released. When a row is refreshed or hidden while the download is still running, the coroutine is stopped but the request stays open. Each finished download is also left to be cleaned up later. In long lists that scroll or refresh a lot, these native resources pile up. Every avatar download should be released as soon as it finishes or is abandoned.

Right now LoadAvatar creates a local WWW from playerRankData.AvatarUrl, yields until isDone, and then builds a sprite or falls back to defaultAvatar and logs the error. Nothing ever calls Dispose on it. Two other methods call StopCoroutine(loadAvatarEnumerator): the one that restarts the load, and the one that runs on stop or hide. Stopping the coroutine only ends the enumerator, so an in-flight WWW keeps its native handle. The local variable is out of reach from those places, so they can't clean it up.

I'll keep the request in a field, avatarRequest, that is set at the same moment as the local. Both stop paths then dispose it right after StopCoroutine, using a null-conditional because no request may have been made yet. On the normal path, LoadAvatar disposes www after both the success and error branches, once the texture has been read. The field still points to that disposed object afterward. A later stop would call Dispose on it a second time, which I believe WWW tolerates, but that is worth confirming. A test should check that hiding or re-binding a row in the middle of a download releases the request, and that a finished download still sets the right sprite or the default one.